On several declaration forms, the sheet binding and cell-edit logic never runs. The sheets open without the header, period or appendix state filled in, the reduction titles stay unset, and editing or changing cells triggers none of the recalculation. The handlers exist in the business classes, but their descriptive names (BindMainSheetData, OnMainSheetCellEdit and the like) do not follow the naming the form engine uses to find per-sheet hooks. That engine convention is AutoBindData_N, CellEditchange_N and CellChange_N, where N is the sheet index. Each affected form's handlers need to be reachable under those names again, so that loading and editing a declaration behaves correctly.

This class has a set of public methods with descriptive names. BindMainSheetData fills the main sheet. CheckAppendices, according to its own summary, only rechecks which appendices are selected. AutoBindNoOp does nothing useful. SetReductionTitle2023 and SetReductionTitle2024 set the reduction titles. OnMainSheetCellEdit, OnSecondSheetCellEdit and OnMainSheetCellChange are the edit handlers. Every one takes the same parameter lists the host passes: a SheetView with the ToKhai, TTinChung, Period and Header info for binding, or an FpSpread with row and column for the edit handlers. Each one wraps its body in a try/catch that logs through HTKKFile.Log.

The sibling business classes have the same problem under different descriptive names, such as BindDeclarationData, HandleMainSheetCellEdit and HandleEditChangeSheet0. I suspect the form engine looks these hooks up by name with a sheet-index suffix, probably through reflection, and skips quietly when no method matches. That would explain why nothing fails at compile time while the behaviour is missing. I still need to look at the dispatcher to confirm the exact name pattern, including the lowercase "change" in CellEditchange, which has to match character for character.

I could keep the descriptive names and add thin forwarding methods, or teach the dispatcher a mapping or an attribute. Forwarders would double every method in every class. A dispatcher change would affect every form. Renaming in place is the smallest fix and matches the pattern the engine already expects, so I am renaming across all the affected classes at once.

The suffix has to be the real sheet index, not a running count. BindMainSheetData becomes AutoBindData_0, CheckAppendices becomes _1, AutoBindNoOp becomes _2, SetReductionTitle2023 becomes _4 and SetReductionTitle2024 becomes _5. Index 3 gets no binder here, and the sibling classes skip it the same way, so I must not close the gap. Doing so would bind the reduction-title logic to the wrong sheet. On the edit side, the main sheet maps to 0 and the second sheet to 1 for CellEditchange, and the main sheet change handler becomes CellChange_0. Signatures stay exactly as they are. Some sibling classes declare row and column as Int64 and others as long; that is the same type, so the difference does not matter for lookup.

Because the catch blocks log MethodInfo.GetCurrentMethod().Name, log entries will carry the generic names from now on. That makes old log lines harder to grep against, but it is acceptable. The summary comment on the appendix check stays useful, so I keep it. I also need to search the solution for any direct calls to the old names, in forms, other business classes or tests, since those would stop compiling. Other changed files I have not yet looked at may contain more of these methods.

A test should use reflection on each affected class to assert that public methods named AutoBindData_0, _1, _2, _4 and _5 exist with the five-parameter binding signature. It should also assert that CellEditchange_0, CellEditchange_1 and CellChange_0 exist with the FpSpread, info objects, row and column signature, and that no AutoBindData_3 is present. Better still, a test should drive the engine's own lookup for a sample form and check that loading a sheet invokes the binder and that a cell edit reaches the matching handler.